The encounter death and capture callbacks name their ShipController parameter "obj". That name says nothing about what it is. Code like obj.ship or obj.name is harder to read than it should be. The parameter should have a descriptive name, used the same way across the Encounter base class and every subclass, with no change in behaviour.

Today Encounter declares virtual OnDeath and OnCapture, each taking a ShipController called obj. ConvoyEncounter overrides both. Its OnDeath forwards obj to base.OnDeath and, in the Informant step, compares obj.ship against this.informant. Its OnCapture just calls this.OnDeath(obj). The generic name hides the fact that the argument is a controller and not the ship itself, which matters because the code reaches through it with .ship. Renaming it to controller makes that distinction obvious.

C# doesn't require override parameter names to match the base. Named-argument callers, though, would bind to whatever name the static type declares, so I rename it in the base and in every override together: Cache, MachineGod, InfiniteBattle, DistressTrap, Bounty, TrackDown, Fleet, GhostShip, the main-encounter classes and the rest. Callers that use named arguments still need a look. Nothing functional changes, so the real check is that the project still compiles and existing encounter flows behave as before.